This phase-grouping code names the geographic clustering helpers (the sort entry, the cluster and the town comparison) through the full `LibSVC.FonctionsInternes` path. That catch-all namespace of internal helpers is being broken up, and its contents are moving to homes that fit them better. Once that happens, these references stop compiling. The code should name these helpers so that it still builds when they are no longer under `FonctionsInternes`. The geographic grouping of teams must produce the same groups as it does today.

Today this part of the classification phase builds one `GeographicSort` per club, pairing the club with the `Ville` looked up by `IdVille`. It runs `Cluster` over that list with `_nombreGroupes` and creates one `GeographicalCluster` and one output list per group. It then spreads the flat result array, stepping by two, across those groups. Next it wraps each sort entry in a `GeographicalTown`, computes its distance to every group's `ObjectCenter`, and fills the groups in order. Each group takes the `_nombreEquipeParGroupe` remaining teams closest to its centre. Every one of these helper types is written as `LibSVC.FonctionsInternes.X`, except one spot that uses the partial `FonctionsInternes.GeographicSort`.

Those spellings only work while the types live in `LibSVC.FonctionsInternes`. As the helpers move out, each fully qualified reference breaks. I could rewrite every reference with the new full namespace, but that repeats the same coupling and breaks again on the next move. A using alias would be another option, but it adds indirection for no gain. Plain type names are shorter and resolve through the file's using directives. The file probably needs a using for wherever the types land, unless they end up in this file's own namespace. I still need to check which applies. I also need to check that no other imported namespace defines a type with one of these three names, because that would make the plain names ambiguous.

Logic and behaviour stay exactly as they are. The `Cluster` call, the step-by-two dispatch, the distance computation and the ordered `Take` are untouched. Only how the types are named changes. Other callers elsewhere in the project that spell out `FonctionsInternes` will need the same treatment in the same pass, or the build breaks there instead. `Cluster` itself is called unqualified already, so its location probably does not affect this file, but that is worth a quick look.

The main check is that the project compiles with the helpers outside `FonctionsInternes`. Beyond that, a test should pin the grouping result. Given a fixed set of clubs with known towns, a fixed group count and a fixed group size, the lists of team ids returned per group should be identical before and after the move.